The Java binding code for the Zebra BarCodeReader wrapper, and in other binding files in the project, keeps storing primitive return values from JNI calls in a temporary local variable named `__rm` and then returning it on the next line. This happens in dozens of methods and property getters that return int, float or bool. The extra local makes every one of these members noisier to read and review. We want each of them to return the result of the JNI invocation directly. Behaviour must stay exactly the same, including the cleanup that runs in finally blocks.

Across the BarCodeReader binding and its nested parameters class, every member that wraps a Java method returning a primitive follows the same shape. It builds `__id`, optionally fills a stackalloc'd `JniArgumentValue` array, calls `_members.InstanceMethods.InvokeNonvirtualInt32Method`, `InvokeVirtualInt32Method`, `InvokeVirtualSingleMethod` or `InvokeVirtualBooleanMethod`, assigns the result to `var __rm`, and returns `__rm`. The local does nothing. It is never inspected, converted or wrapped. So the two statements are one `return` written out at greater length.

The cause is just the way this pattern was written, not a bug. Members that return Java objects probably still need an intermediate value so they can convert the handle into a managed peer. For primitives, though, the JNI helper already returns the C# type (int, float or bool), so nothing is left to convert. I'll limit the change to those primitive-returning members: StartDecode, StartHandsFreeDecode, GetNumParameter, GetNumProperty, both SetParameter overloads, and the getters such as Zoom, MaxZoom, JpegQuality, FocalLength, IsZoomSupported and the view-angle properties. Object-returning members and void setters stay as they are.

I could hide the pattern inside a helper, or rename the variable. Neither removes the noise, and a helper would add a layer of indirection to every call. Returning the invocation result directly is the smallest edit that keeps each member a straight line from its arguments to the JNI call. It also keeps these members consistent with how the other binding files in the same change are being written: the Dawn decoder API classes and the Dorvivex device API class.

The edge case that needs care is the members with a try/finally. The setParameter overload that takes a string, the member around line 115 that takes three arguments, and the nested-class member near the end all wrap the call in try and release a local reference in finally through `JNIEnv.DeleteLocalRef`. In the other files, some finally blocks also copy an array back with `JNIEnv.CopyArray` before deleting the reference. In C#, `return expr;` inside a try evaluates `expr` first, then runs the finally block, then returns the value already computed. So the Java call still finishes before the reference is deleted. Exceptions thrown by the Java call still pass through finally exactly as before. The ordering comments in those finally blocks stay accurate. Where a try has an empty finally, as in a few Dawn members, I'll leave that structure alone; this change is only about the temporary.

No signatures, Register attributes, `__id` strings or argument setup change, so callers see nothing different. Other binding files across the project follow the same pattern and get the same edit. I still need to check that none of them reads `__rm` after assigning it, for example to log it or adjust it, because in that case the local is doing real work and has to stay.

Testing should show that behaviour is identical. Calling a primitive getter such as MaxZoom or IsZoomSupported, and methods like SetParameter and StartDecode, must return the same values as before. For the members with a string or array argument, a test should confirm the result still comes back and, where the finally copies an array, that the managed array still holds what the Java side wrote. A case where the Java method throws should show the exception still reaches the caller, with the finally cleanup still running. Beyond that, building the solution without new warnings is the main check.